The AS4100 design-code calculations are cluttered with explicit casts that turn integer counts into doubles: bolt counts, weld connector counts, weld sizes and column bolt counts. Each one is written out before being handed to an equation or used in arithmetic. The casts add noise to formulas that are already long and make the engineering arithmetic harder to read and review. I'd like these call sites tidied so the counts read naturally. Every capacity, force and resistance must come out exactly as it does today, because these numbers feed connection design checks.

Right now the code converts every integer count to double explicitly before using it. Examples are NcolumnBolts and NtotalBolts in EndPlateCSFourSidesRigidTensionResistance, Nbolts in both end-plate splice tension methods, NTensionBolts in the moment splice methods, connectorNumber and filletsNumber in the weld capacity methods, Nwcp in the weld-group force split, and ConnectorNumber and WeldD in WeldGroupShear. The same conversion also appears inside inline arithmetic, such as the vx, vy, vzTop and vzBottom expressions in ElasticEccentricLoadedOutOfPlaneParallelFilletWeldsForce and the reduction factor in EndPlateSpliceRectBoltsCapacityInAxialTension. C# already widens int to double implicitly, so none of these conversions does any work. They only make already dense equation calls longer.

The plan is to drop the casts and let the implicit conversion happen. The alternatives don't fit this goal. I could change the method signatures to take double counts, or add int overloads to the equation classes. Both would ripple into callers and widen the surface for no gain. I only want the call sites to read cleanly.

The real risk is changing the arithmetic by accident, so I check each expression. In the reduction factor, Nc is a double, so Nc / Nbolts is still floating-point division and then divides by Tb. For the worked example in the comment, Nc = 400, Nbolts = 8 and Tb = 62.5, that still gives 0.8. In the out-of-plane weld method, connectorNumber * Lw multiplies an int by the double Lw. That produces a double, with no integer overflow and no integer division. Mz * Lw is evaluated first and then divided by connectorNumber, which is also floating-point. The zero-count hazards the comments already describe stay the same: a zero Nbolts, Tb, Nwcp, connectorNumber or Lw still gives infinity or NaN, as before.

The subtler risk is overload resolution. With the cast gone, the compiler sees an int argument. If any of these equation classes, for example EqWeldCapacityPerUnitLength, EqWCPWeldGroupActingFx or EqAISCWeldGroupAvailableStrength, has a Calc overload taking int in that position, the call could quietly bind to a different method. I still need to look at each Calc signature to confirm they take only double there. If any has an int overload, that call site keeps its cast. In the other projects doing the same cleanup, a comment that says nc "is cast so the equation works in doubles" probably needs rewording once the cast is gone.

The same style of tidy-up is happening across related projects: redundant base-class casts before .Name, and redundant enum-to-int casts in comparisons. I'll keep this file to the numeric casts and leave its logic, comments and signatures alone.

Since the intent is no behavior change, the tests should pin current outputs. I would lock in a value for EndPlateSpliceRectBoltsCapacityInAxialTension with the 400/8/62.5 inputs. I would also cover ElasticEccentricLoadedOutOfPlaneParallelFilletWeldsForce with a non-zero Mz so both vzTop and vzBottom matter, and use a connectorNumber greater than one. Finally, I would check the weld-group elastic method with Nwcp above one to confirm the force split still divides as a double. Comparing these results before and after, within tight tolerance, shows nothing moved.